The upgrade panel that appears before a run hardcodes 720 as its reference screen width, even though the design width is a project-wide value. If the design width ever changes, this panel will quietly place its upgrade mask in the wrong spot. The same code also carries casts that add nothing: one on the bullet-per-second figure it displays, and others on the screen height used in the exit animation. I want this panel tidied to match the simpler style used elsewhere, with the layout and animations behaving exactly as they do now.

When the upgrade mask is shown, the panel scales the mask's bottom offset by a ratio. That ratio is Screen.width divided by the literal 720f, and the comment says the layout is authored for a 720 px wide screen. I want the divisor to come from the project's app-width constant, Const.APP_WIDTH, so the reference width lives in one place. I still need to confirm it equals 720, or the mask offset shifts at every resolution. I keep the explicit float cast on the constant and do not drop it like the others. Without it, an int-by-int division would truncate the ratio, and 1080 px would give 1 instead of 1.5.

The exit animation builds its Vector3 targets from (float)Screen.height and -(float)Screen.height. Screen.height converts implicitly to float, and negating the int first produces the same value for any real screen height, so both casts can go with no change to the targets. This matches the small inlining cleanups being made in the ad handlers, the audio manager and the chapter model.

The (long) cast on SaveStatic.GetBulletPerSec() needs more care. Removing it means GetNumStr resolves to whatever overload matches the method's actual return type. If that type is fractional, the displayed speed could gain decimals where it used to be truncated. Whether that is the same output depends on GetNumStr's overloads and that return type, and I still need to look at both. A test should pin the speed text for a fractional and a whole value. It should also check the mask offset at 720 and 1080 px wide, where the expected results are 150 and 225.